The test helpers that start the signing app and talk to it like a web page depend on the app's internals: readiness means a static WebSocket server field is set, and messages go through a WebSocketSharp client built inside the helper. When the app changes how it serves its socket, the helpers break even though the app works. The tests should wait for what a page actually sees, and send messages the same way the other stubs do.

Today the startup helper runs the assembly's entry point on a background STA thread, then polls up to 100 times, 100 ms apart, until Sign.wsServer is no longer null. That ties the tests to a static field, and to its timing: the field can be set before the socket accepts connections or before the form exists, so the first Send may fail. Send opens its own WebSocketSharp client to port 44332, silences its log, records the first message, and returns null if the socket does not open or nothing arrives within waitMs. That repeats client logic the stubs probably already own, and it keeps the test project bound to WebSocketSharp.

I'll keep the same poll but wait on outside signs: port 44332 accepts a plain TCP connect, and a Sign form is among Application.OpenForms. A small Listening helper does the connect and treats a SocketException as not yet listening. Send becomes a single call to Stubs.Send.Message with the wait turned into a TimeSpan, so the page stub and the tests share one client. I still need to check that it returns null on timeout or a failed connect, since callers rely on that. If the app never gets ready within the limit, the loop simply ends as it does now. A test should prove that the first Send after startup gets an answer, not null.